In the generated test match, minion waves do not behave as in the real game. Blue minions spawn with a side value the game does not recognise, and the lane waypoints run in the wrong direction. Both sides' waves should spawn on both lanes, walk toward the enemy, meet and fight, so that battle tests exercise real lane combat.

The registration builds the blue minion with `Units.Minion("MinionBlue", 0)` while red gets 1. The rest of the game and the new tests filter on `minionSide` 1 and 2, and `Units.Minion` now puts a side-2 minion's ranges on the TriggerBlue layer. So blue has to be 2; with 0 it is neither side and falls through to the red trigger layer. The waypoints in `Map` currently run from z = -30 at index 0 up to z = 30 at the last index. The lane logic probably expects the list to start at the red end, with red walking it in order and blue walking it in reverse. As ordered now, each wave walks toward its own base and never meets the other. I'll reverse the formula to `30 - 60f * w / (waypoints - 1)` and note in the comment that the list starts from the red side. This keeps the spawn points and structures where they are, rather than flipping the whole map.

The test should check three minions per side per lane after the first wave. It should check that a blue lane-1 minion's z grows over a few seconds, and that red minions die in fights afterwards. The spawn-count and reversal logic in the lane code is worth a quick look to confirm it matches this order.